The quote list tests need to cover two regressions. Opening 设置列表抬头 and confirming it must keep the saved column layout, so a hidden column such as TotalVolume stays hidden. Showing and then closing a second quote list must leave the first list's goods subscription in place. Without these checks, users could find columns reappearing or quotes no longer updating.

The existing test loads a saved layout and asserts that the first column's width is 80 and that no visible column has FieldName "TotalVolume". It does not exercise the list-head dialog. I want to open it through the form's private tsmCustomListHead menu item, fetched by reflection with NonPublic|Instance flags. AnswerDialog clicks the dialog's AcceptButton, and then I re-check that TotalVolume is still not visible. I click 确定 rather than cancel on purpose, because accepting is the path that writes columns back and could reset hidden ones. Cancel would prove little.

For subscriptions, the tick test already hooks TikQuoteUpdate and waits for updates after list.Activate(). Before that, I open another list via QuoteListManager.OpenQuoteList("黄金", "Exchange='12'"), show it, pump messages, and close it. I then assert that tencent is still in QuoteCategoryManager.VisibleGoods. The risk is that closing a list clears visible goods globally rather than only its own. This assertion pins that down before the existing tick wait.